A sub-area's play count goes up as soon as the player taps it, even when they answer "No" to the sortie confirmation dialog and never enter battle. The count should only rise when the player confirms and the battle actually starts, so play-count tracking reflects real plays.

In the click handler of SubAreaItemUI, the code shows GUIMessageDialog with the question "出陣します。よろしいですか？" and a Yes/No choice, with ConfirmPlayBattle as the callback. Then, right after opening the dialog, it calls ScenarioService.UpdateSubAreaPlayTimes(subAreaData.Id). The dialog does not block, so the count goes up before the player answers. Cancelling the sortie still counts as a play.

The fix is to move the UpdateSubAreaPlayTimes call into ConfirmPlayBattle, inside the DialogResult.Yes branch, just before Navigator.LoadScene(Scene.Battle, ...). The No path then leaves the count alone. I could instead increment when the battle scene finishes loading or when the battle completes. But "play times" probably means starts, and the Yes branch is where the start is decided. I still need to check whether the handler has other code paths that skip the dialog and load the battle directly, since they would now need their own increment. A test should show that answering No keeps the count the same, and answering Yes raises it by exactly one.